Our Android dialog fragment crashes with an InvalidOperationException when it tries to deliver a second result, for example when a button is pressed after the dialog has been cancelled or force-dismissed. It also loses its caller when Android recreates the activity (a rotation, say). The rebuilt dialog is tied to the dead activity, and whoever is awaiting the result may never hear back. I want each dialog to deliver exactly one result, keep the first one, ignore later presses without crashing, and survive activity recreation so awaiting code always completes.

Today `MyDialogFragment` owns a single `TaskCompletionSource<MyDialogResult>` created with the fragment. Every button handler calls `SetResult` on it. That covers the named handlers (`PositiveButton`, `NegativeButton`, the confirm and checkbox variants) and the inline lambdas for the input and checkbox-list dialogs. The doc comment even says a second `SetResult` throws. That is fine while only one path can complete the task. But cancelling the fragment from code and then having a button fire afterwards is a real sequence, and it blows up inside a click handler. The fragment also stores the `Context` it was constructed with and builds its `LinearLayout` from it in `OnCreateDialog`. After activity recreation that context is the old, destroyed activity.

The cause of the crash is plain: completion is not idempotent. I'll switch every completion to `TrySetResult`. The first result wins, and later presses or a later cancel simply leave it as it is. I considered checking `Task.IsCompleted` before each `SetResult`, but that repeats a guard in nine places. `TrySetResult` already expresses "first one wins" without a race. Replacing the completion source on each show would break callers who already hold the old task, so the source stays created once per fragment.

For recreation, the awaited task lives in the fragment instance. So I want that instance kept rather than rebuilt from a bundle. A `TaskCompletionSource` can't be serialised anyway. Setting `RetainInstance = true` in the constructor keeps the same object, and with it the same task, across the activity restart. The stale context still has to go. In `OnCreateDialog` I'll use the fragment's current `Activity` and fall back to the stored context only when `Activity` is null. I'll also add a parameterless constructor chaining to the existing one with a null context. Android probably needs it to instantiate the fragment itself, and in that case `Activity` is the only context available. Whether Xamarin also wants the handle-based constructor still needs a look.

Edge cases: the checkbox-list handlers call `alertDialog.Dismiss()` before completing. If dismissing triggers any other completion path, `TrySetResult` now absorbs it. Cancel results still carry the tick states and the typed input, so callers must keep checking `PositiveButtonSelected`. With a null constructor context and no attached activity, `OnCreateDialog` would have nothing to build with. That runs inside the existing try, but it should only happen for a detached fragment.

The same theme reaches beyond this file. The dialog service's `ForceDismiss` completes its own source, so it needs `TrySetResult(0)`. Its `finally` should only clear `_tcs` once that task has actually completed, so a dismiss from another thread still returns. The permission helpers have branches that never complete their source, which leaves awaiters hanging. `GetLocationWhenInUse` returns true regardless of the answer. It should report whether the status is `Granted`, and every branch in the communication-function and GPS paths should set true or false.

Tests should pin these behaviours down. Calling `SetCancel` and then pressing OK on the same fragment must not throw, and the result must still say the positive button was not selected. `ForceDismiss` called off the UI thread must complete with 0 and close the shown dialog. The permission calls must finish within a bounded wait rather than hang. A small helper that fails when a task doesn't finish within a timeout makes the hanging cases visible instead of stalling the run.